The partial class CAttributeComputation is spread over several files, and they no longer build together. More than one part declares the same static Attribute_const table. This file also refers to members of tAttributeFlags and eOnOfflineIdx that the shared Types namespace does not define, namely FLAG_SERVICE_NECESSARY and ACT. The other parts have the same kinds of mismatches.

The class should compile as one unit. Every unit-computation routine should clear the one real dirty flag and test the real on/offline index, so the unit-conversion behaviour works again.

This part of CAttributeComputation holds the unit-computation routines. Each routine reads the old and new unit. When the unit changes to a non-zero value and idx is the ACT slot, it converts the dependent values, but only if m_DeviceInteraction.UpDownloadActive is false. Every other slot takes a discard branch. On every path it then clears a flag with AttributeDelFlags and calls AttributeInformObservers. The _cond helper does that clearing and notifying only when informObserver is true. The file also declares the static Attribute_const table and imports DeviceDriver.GlobalObjects.

The build fails for two reasons. Several of the partial files declare the same static field. The other parts also each redeclared shared members such as m_DeviceInteraction or Attribute_const. A partial class can hold only one declaration of a member, so those duplicates clash. On top of that, each file names flags and indices in its own way: FLAG_SERVICE_NECESSARY and ACT here, and Dirty_AttributeComputation, Com_Read, Offline, idxOnOffline__OFFLINE and CSOff_dev elsewhere. None of these agree with the shared enums.

I will not add aliases for the old names to tAttributeFlags and eOnOfflineIdx. That would keep alive a set of names that mean the same thing. Instead I move every part onto the real members: attrFlag__Dirty for the flag to clear, and online or offline for the index. Here ACT probably means the actual, device-side copy, so I map it to eOnOfflineIdx.online. The comments still say "ACT slot" and should say online. Two of the other parts convert the offline copy, and this file converts the online copy. I am keeping each file's chosen side and not making them match in this change. I will also drop the Attribute_const declaration from this file and from the other parts that carry it. This file uses nothing from the DeviceDriver.GlobalObjects import, so that goes too.

Before I finish, I need to confirm that exactly one declaration of Attribute_const remains somewhere in the class, because callers index it by eAttributeIdx and check StartCompute for null. I need the same check for m_DeviceInteraction, which this file still uses for UpDownloadActive. The parts I am not touching directly probably have the same name drift, and the refresh-mode comparisons elsewhere now go through CProducerConsumer.eProdConsRefreshMode. That whole group has to change together, or the class still won't build.

A test should first establish that the project builds. After that, it should pin down several things. Each routine clears attrFlag__Dirty and informs observers on every path: unit unchanged, new unit equal to 0, and an active up/download. _cond does neither when informObserver is false. Conversion happens only for eOnOfflineIdx.online with no up/download active, and the other slots take the discard branch.